Paying a professional's note that carries a withholding tax does not work through open-item selection in prima nota. When a payment line settles the instalment of such a note, the withholding recorded on the invoice should be recognised. The line should become a withholding payment tied to the note's withholding record, for the amount paid, and the withholding owed (200 on a 1000 fee, 800 net) should feed the 770 withholding total. Today the payment is not linked to the withholding, so the tax cannot be tracked or reported.

The open-item flow already reaches into the data layer (CLDCGPRIN) to ask what withholding was recorded on the invoice a selected instalment comes from. That query, RitenutCheckRitenutaRilevataInFattura, still throws NotImplementedException with the text "open items". Any payment that touches a note with a ritenut record therefore fails inside the selection phases. Ordinary invoices with no withholding probably never reach it, which is why nobody has noticed. The fix is to make that query real. The surrounding logic that marks the instalment with xx_ritenut, sets pn_tipmovr, fills PAGCOMP and accumulates dTotRitenuta770 is probably already written against the table the query is meant to return.

The documented contract says to fill dttRitenut with the withholding of the registration strDatreg/lNumreg. The caller probably needs more than the withholding amount to work out how much of a payment relates to the tax. It needs rt_ritenut, rt_altriprev, rt_7totfat and rt_totdoc, plus the credit of the invoice line each note belongs to. In the ritenut table that line is identified by rt_rigareg. I will select those columns from ritenut and join prinot on company, date, number and pn_riga = rt_rigareg to bring in pn_avere. I will also rewrite the summary so the shape of the result is documented.

I am using a LEFT JOIN with coalesce(p.pn_avere, 0) rather than an inner join. A withholding row whose invoice line is missing or renumbered should still come back with a zero credit instead of disappearing, because then the caller would wrongly conclude there is no withholding. Rows are ordered by rt_progr so notes come out in a stable order when an invoice has several. If dttRitenut comes in as Nothing I create it before filling, since callers pass it ByRef and may not have allocated it. The filter uses the company, the date converted with NTSCDate and the registration number, all passed as parameters.

Nothing else probably needs to change, but I should check that the phase-one and phase-two selection code reads these column names exactly. I should also check how it handles an empty table, which is the normal case for invoices without withholding.

The test builds the smallest complete case. It has a prinot credit line of 800 on supplier account 14001, a ritenut row with progressive 294 for a 1000 fee, 200 withheld at 20 percent and tax code 1040, and a single open instalment of 800. It opens a payment dated 28/02/2026 with causal 203 and selects the instalment through the stubbed VISSELSCA answer. It then asserts that the instalment is flagged with xx_ritenut = 1. After marking it settled and running SelezScadFase2, it checks several things: the line has pn_tipmovr 2, the first PAGCOMP row points at rt_progr 294 with rtp_imppag 800 and rata 1, and dTotRitenuta770 is 200. The fixture rows are deleted in a Finally so other tests are not affected.